The battle test opens the move history by calling the history's Show method directly, not by tapping the button a player would use. A broken button wiring would therefore go unnoticed. The test also never checks that the history opens again after a multitap has closed it. It also never checks that the timer text in the game bar stays blank once both sides have chosen a move. I want the test to open the history through a real button, open and close it twice, and check that the timer is blank after each move.

Right now the test calls Host.Tap("MoveHistory", "Show"). Host.Tap looks up a public method on the named object's components and calls it, so nothing about a button is involved. The battle scene the test builds has no button for the history at all. A real button is wired to another object's method: its onClick would call MoveHistory.Show while the button lives on its own object. Tap can't reach that because it searches only the tapped object's components. I'll add a ButtonHistory button to the scene builder with history.Show as a listener, and update the header comment that lists the taps. Host.Tap then gets a branch that treats the method name "onClick" as "invoke the Button's onClick". It sits after the interactable check, so a disabled button still does nothing. I could give the button a small forwarding component instead, but that would test the forwarder rather than the wiring, and the onClick route works for any button.

The history check runs twice in a loop. After the multitap, 0.15 s only puts the panel mid-slide, somewhere between -2999 and -1, so I run another 0.2 s before the next tap. That way the second open starts from a finished close. Each pass checks that the panel sits at x = 0 and holds one MoveSet per turn.

After each Play I also assert that "GameBar/Timer" reads empty. This pins down that a round runs with the timer stopped, however quickly both sides chose.